The interop wrapper for AnimationConversationStateStock is hard to read and review. Its locals have meaningless names like intPtr, intPtr2, intPtr3 and ptr. Some of them are assigned and never used. The getters build a result through a long if/else just to map a zero pointer to null. The sibling AnimationConversationStateFactory wrapper is being tidied in the same way. I want this class and its nested __c helper brought to the same readable shape. Behaviour must stay exactly as it is: argument order, exception rethrowing, null handling for zero pointers, and the write-barrier store.

The class today wraps native calls in a fixed pattern. Each method declares an exception slot named intPtr. It stackallocs an argument array called ptr, or sets ptr to null when there are no arguments. It calls il2cpp_runtime_invoke, stores the return in intPtr2 even when nothing reads it, and then calls Il2CppException.RaiseExceptionIfNecessary. The FormattedStates getter copies intPtr2 into intPtr3, declares an uninitialised result, and picks between null and a new IReadOnlyList wrapper in an if/else. The _rawStates accessor and the two static field getters on __c (for __9 and __9__3_0) repeat the same null-or-wrap ladder. They also cast through byte* and void* even though the target types already line up.

Nothing here is broken. The cost is clarity. Names like intPtr2 say nothing about which pointer is the exception slot, which is the return value and which is a field address. The dead assignments in the constructors and in _get_FormattedStates_b__3_0 suggest a return value matters when it does not. So the plan is renaming and collapsing, with no change in logic. The exception slot becomes exc and the argument array becomes args, indexed args[0] and args[1] instead of mixing *ptr with ptr[1]. Void calls drop the unused return. FormattedStates keeps its return as result. Field reads use valuePtr, and the setter's object pointer becomes objectPtr.

For the null-or-wrap logic I prefer a ternary against IntPtr.Zero over keeping the if/else. Each branch is one expression, and the existing comments still fit above the single return. I keep the comments about argument order and exceptions raised during construction, and about a zero pointer meaning null rather than an empty list. A generic helper for wrap-or-null would look tidy, but it would need a constructor constraint these proxy types may not satisfy. It would also break the pattern being applied to the factory file, so I stay inline. For pointer arithmetic I rely on IntPtr + int, which offsets the same way the byte* cast did. Static field reads pass &valuePtr directly, which converts implicitly to void*. The no-argument invokes pass null instead of a typed null local.

There are a few edge cases to hold steady. Argument slot order must not move, because the native constructor expects factory first, then the list. In the getter, RaiseExceptionIfNecessary must still run before the return value is inspected, so a native throw is never wrapped. FormattedStates still calls Il2CppObjectBaseToPtrNotNull(this) once on its own before invoking, and I keep that early throw. The setter must keep its write-barrier store through il2cpp_gc_wbarrier_set_field, using the same object pointer for both the owner and the slot base. The _rawStates getter still looks up the field offset on every access.

Nothing outside this file depends on local names, so callers stay untouched. The factory wrapper gets the same treatment, and the two files should read alike afterwards. The static setters of __c fall outside this pass, and I still need to look at whether they use the same verbose form.

A test should show behaviour is unchanged. Construct a stock with a factory and a list and confirm both reach the native constructor in order. Read FormattedStates and _rawStates both when the native value is zero, expecting null, and when it is set, expecting a wrapper around the same pointer. Write _rawStates and read it back. Force a native exception in the constructor and confirm it still surfaces as a managed exception.